The SSD writer code for Dalrinor units, the wireless manual call point and free-address allocation picks its loop unit type codes from a version-specific enum in the V3_3_0 SSD namespace. The member names there often do not describe the hardware: the six-output type 108 unit is written as a "24 key interface". Other SSD writers each use yet another enum for the same devices. Every writer should take its type codes from one shared, clearly named set, so that a device is identified the same way in every SSD version. The bytes written must not change.

Right now this writer sets each loop unit's Type by casting a member of BRARINIA.ZENRELIA.SSD.V3_3_0.UnitType. Case 105 uses _DalrinorKeyLED, 106 uses _DalrinorKeyLED3Switch, 107 uses _DalrinorRGB and 108 uses _24KeyInterface. PutWirelessManualCallPoint uses _WirelessManualCallPoint. The free-address scan compares each slot's Type against _NA. Several of these names do not match what the code next to them writes. Case 106 fills four inputs and eight outputs, and case 108 fills six outputs. Neither is a "3 switch" unit or a "24 key" interface. The other writers have the same problem with their own enums: eLoopUnitTypeSSD, SSD_PeripheralDeviceType and EBLOneV3_2_0.LoopUnitType all describe the same devices under different names.

The cause is that each SSD version grew its own enum for the on-disk type code, and each writer borrowed whichever enum was closest. I want a single set of constants in G3.SSDConstants, named after the physical device and its part number, that every writer uses. For this file that means DalrinorEightInputEightLED1207, DalrinorFourInputEightLED1208, DalrinorEightLED1209, DalrinorSixLED1210, WirelessManualCallPoint4614 and NoUnit.

I'll bring it in with a using alias, eLoopUnitSSDType, rather than importing the whole namespace. These writer files already pull in SSD namespaces that define other type enums, and an alias keeps the reference unambiguous without qualifying every line. I also considered keeping the V3_3_0 enum and only renaming its members. I'm not doing that, because the other writers would still need their own enums, and the duplication would stay. The per-version struct types themselves, such as SSD.V3_3_0.LoopUnit[] in the method signature, stay as they are. Only the source of the type code changes.

The main risk is the numeric values. Type is written as a ushort into the SSD image, so each shared member probably has to hold exactly the value the old member held. If one does not, units would be written with a different type and firmware would misread them. I still need to check each pair: 105 through 108, the wireless call point, and especially NoUnit against _NA. The address loop runs while addrCounter is below 255 and the slot's Type differs from the empty marker. If NoUnit does not equal the value that unused slots hold, the scan would skip real free slots or stop at occupied ones. The comments around that loop still say _NA. I'll update them to refer to the empty-slot value so they stay accurate.

Beyond this file, the same substitution has to happen in every writer that sets a Type. That includes the V3_1_0 Dalrinor writer, the V12 detector writer and the EBLOne V3_2_0 writer, plus others in the project. One of those writers drops a using of BRARINIA.ZENRELIA.Formula.Formula that it no longer needs. Once nothing references the old enums, I should look at whether they can go. Other code, such as readers or importers, might still use them, so they probably stay for now.

A test should build a loop containing one unit of each of types 105 through 108 and a wireless manual call point. It should check that the Type values written match what was produced before, and that the input, output and alarm-point indexes are unchanged. Another test should pre-fill some loop slots and run the address allocation, checking that it returns the same first free address as before and never goes beyond the 255 bound.